RouterSettings guards its singleton creation and its config getters with hand-written Monitor.Enter/try/finally blocks around a copied gate object. This is verbose and harder to read than the language's built-in lock statement. The goal is the same locking with clearer, idiomatic code, matching the LogManager cleanup.

Right now the instance accessor, GetLicenseCode and GetLogLevel each copy mObject into a local gate, call System.Threading.Monitor.Enter on it, do their work in a try, and release in a finally. That is exactly what the C# lock statement compiles to, so spelling it out by hand adds nothing except noise and a spot where the enter and exit could drift apart in a later edit. I'm replacing each block with lock (mObject). The body stays the same, including the double-checked null test on mInstance followed by LoadConfig, and the CheckConfig call before each getter returns from mConfig. Returning from inside the lock still releases it, as the finally did before.

The LogManager methods get the same rewrite, so the style is consistent. One detail: a plain lock takes a local copy too, but mObject still has to stay a field that is never reassigned. It probably is readonly, but I still need to check that. Behavior shouldn't change. A test should show that concurrent first calls still produce a single instance and that the getters still return the loaded values.